The field tests drive the hero with fixed screen drags on the virtual pad, straight down to reach the wall and straight up to reach the encounter tile. The walk turns the pad's direction by the camera's angle, though, so which way a fixed drag sends the hero in the game depends on where the camera happens to face. The tests then pass or fail on camera setup rather than on the walk itself. I want these tests to send the hero along the game's +x and -x whatever the camera angle. They should also check that he ends at the wall at x 160 and stays there.

Today the helper `Hold` presses the pad at a fixed screen offset from its centre at (150, 150). For the first few frames it scales that offset by min(1, (i+1)/4). It steps the engine each frame while the optional `until` predicate holds, then releases. `DragOnThePadWalksToTheWall` holds (0, -100) and `WalkingOverTheEncounterTileStartsABattle` holds (0, 100). Both assume that screen-down means the game's +x and screen-up means -x. That is only true for one camera angle, because the walk turns the pad's vector by the camera's angle.

The cause is that the tests speak in screen directions while the behaviour they check is in world directions. I'd rather not pin the camera to a known angle in the test setup. That would tie the tests to scene details and hide how the pad really works. Instead I'll replace `Hold` with `Walk(alongX, frames, until)`. It reads `dq_main.GetActiveScene().GetActiveCamera().GetAngleY()` and builds the screen offset (cos a, -sin a) scaled by 100 times alongX, so +1 aims along the game's +x and -1 along -x. I read the angle every frame rather than once, because the camera follows the hero and its angle may change during the walk. Aiming anew each step keeps the heading true.

I'm also dropping the ramp and feeding the full offset from the first frame. The direction is what matters now, and the ramp would make the first frames aim short. The pad's press handler sets its centre to where the UI camera projects the pad, not to where the touch lands, so a full-length first touch should still read as an offset from (150, 150). That part is probably sensitive to the pad's own centre lookup, which now goes through the UI root's `UICamera` instead of scanning every camera by culling mask. I should check that a press fed through `Input.FeedMouse` at the pad still resolves its centre that way in the host's field scene.

For the wall test, the old checks were loose: end.x < 160, and afterwards a drift under 40 units. Now that the heading is deterministic, I can assert that end.x is in the range 100 to 160, meaning he reached the wall. After 30 more frames walking into it, his x should still be in that range, so the wall holds him. The existing checks stay: he walked more than 40 units, stays on the floor at y 0, the camera's reference follows his x and z, and the loop mode remains "MAIN (LM_WALK, CM_PAD)".

For the encounter test, `Walk(-1f, 400, …)` heads along -x while the main loop mode stays `LM_WALK`. The encounter tile, number 101 of the table, spans x -80 to -160, so walking along -x reaches it. The test then checks `IsBattleMode(true)` and `GetEncountTileNo()` equal to 101, and after that the battle runs and the walk resumes. The `until` guard stops feeding input once the battle starts, so no stray press leaks into it.

The comments need updating too. The helper's summary should describe the pad turned by the camera's angle. The test comments should speak of the game's +x and -x instead of dragging down and up, and name the wall at x 160 and the tile's x range. What the tests should pin down is that a walk along a game axis lands where the scene puts the wall and the tile, independent of the camera angle.